When QB reads an exchange file, the parser keeps each bill item (QDXM) but drops the rations (DEZM) listed under it. Kinds such as 招标清单含定额 and 定额计价 carry those rations. Reading the file back should give each item its rations in file order, with code, name, unit, quantity, unit price and total.

Right now the parse loop builds one XmItem for each QDXM. It sets the combined unit price (ZHDJ) as DJ, along with the section (Catalog) and its path, then adds the item to the section's XmItems. Nothing reads qdxm.DEZM, so the rations the file holds never show up in the model. A reader cannot check whether a 含定额 or 定额计价 export wrote its rations.

I'll give each item a fresh child list and walk qdxm.DEZM in order. For each ration I call ParseXmItem with the item's Id as parent and the 1-based position as its id. Then I map DEBM, DEMC, JLDW, GCSL, ZHDJ and HJ onto BH, MC, DW, SL, DJ and HJ, and attach it through AddXmItem. That reuses the existing item-building path rather than a separate ration type. A QDXM with no DEZM comes through as null, so I treat it as empty, and items of the other kinds get an empty list. A test should export the 含定额 kinds and read them back through ParseService. It should check each item's rations, their order and quantities, and that the kinds other than 含定额 and 定额计价 still come back without rations.